When a wall comes from a linked model, its windows and doors are not found as opening candidates, so the heat-loss results for rooms bounded by linked walls leave out their glazing. Openings of a linked wall should be picked up the same way as those of a wall in the host model.

GetOpeningCandidatesFromWall gathers candidates in two passes. The first resolves each insert id of the wall through _document.GetElement. The second runs a FilteredElementCollector over _document for each preferred category and keeps the instances hosted by the wall. An id set stops an instance found by both passes from being returned twice. _document is the host document. A linked wall's insert ids and its hosted instances live in the link document, so looking them up in the host either misses them or, worse, picks up some unrelated element that shares the id. The fix is to take the wall's own Document in both passes. That covers host and linked walls alike, and I don't have to pass the link instance through or choose a document at each caller. The doc comment should say this as well.

The id set is keyed on the element id alone. That is still fine because every candidate now comes from the same document. Any code that later uses a candidate's geometry probably needs a look for the link transform. The tests should build the same floor plan with its rooms in the host and its walls and window inside a linked model shifted along x. They should then check that the window is still counted.